The data access layer reports its DBIL-coded failures under a mix of message types. The QA record loaders use DBError, while neighbouring code uses mtAlertModal, DBILDatabaseError or mtError for the same kind of failure. Anything listening to RaiseMsg therefore treats equivalent errors differently: some may show a modal alert, others are filed under a database category, and filtering or logging by type is unreliable. Every one of these DBIL failure messages should be raised as an ordinary error message, ErrorMsg, so they are all handled the same way. Message text, error codes and return values must not change.

In the QA record loading class, every failure path I'm touching calls mobjMain.RaiseMsg with MsgTypeEnum.DBError. That covers the wrappers that return null when loading fails (DBIL-0292, 0465, 0468, 0178, 0181), their catch blocks (0293, 0467, 0469, 0179, 0182), the count query's catch (0728), the invalid-table defaults in the switch (0177, 0180), the multiple-match warning (0466), and the per-row checks in the record builder for a missing test type (0759) and an unexpected test type (0186). Some of these are real database faults. Others are input or data-shape problems, and DBError is used for them anyway.

The cause is inconsistency rather than one bad call. Across the layer, other classes report the same sort of failure as mtAlertModal (the DataPoint update and get paths), DBILDatabaseError (the QADailyCombined loaders and the QA save paths), or mtError (the DataPoint load paths). A consumer of RaiseMsg that branches on the type sees four or more categories for failures that all carry a DBIL code and mean "this data operation failed". I want one category, ErrorMsg, used everywhere. Then presentation and logging depend on the handler's treatment of errors, not on which file happened to raise the message.

I could leave the call sites alone and have RaiseMsg or its listeners collapse DBError, DBILDatabaseError, mtError and mtAlertModal into one. That would hide the inconsistency instead of removing it, and anyone reading a call site would still see a type that does not reflect how it is handled. So I'm changing the argument at each call site and leaving the text exactly as it is. The codes are how these messages are searched for and recognised, so they must stay stable.

Behaviour apart from the type has to stay the same. The wrappers still return null after reporting, so a load failure, no match and an exception remain indistinguishable to the caller, as the existing comment says. The outer wrapper that reports DBIL-0292 can still produce two messages for one failure, because the core call reports too. After this change both will be ErrorMsg. DBIL-0466 still reports and then returns the first record. DBIL-0759 and 0186 still drop the single row and let reading continue. The count method still returns 0 on error, so 0 still does not prove the range is empty. One thing to watch: mtAlertModal probably caused a modal alert in the DataPoint paths. Moving those to ErrorMsg may change what the user sees, and that is part of the intended unification.

Beyond this file, the same swap goes into the DataPoint save/update, DataPoint load and QA save/QADailyCombined classes, plus any remaining DBIL call sites elsewhere. I still need to look at the RaiseMsg handlers and anything that switches on DBError, DBILDatabaseError, mtError or mtAlertModal. If a handler relied on those to route or suppress messages, it needs to recognise ErrorMsg in their place. Whether the old enum members become unused and can be retired is a separate question to check afterwards.

A test should put a recording fake behind mobjMain and drive each failure path. That means an invalid table value, a core load returning false, a thrown exception inside a wrapper, more than one matching record, a row with an empty test type, and a row whose type fails the StrComp, Instr and Like checks. Each should record exactly the expected DBIL text with type ErrorMsg. The same test should confirm the return values do not change: null from the wrappers, the first record when several match, 0 from the count on error, and skipped rows not appearing in the collection.